Two collector tests repeat the same setup: a temp home, settings, a Player.log with detailed logging, a started FirstStrikeCollector, and a wait for the first capture. Each launches its own collector. They should become one continuous scenario so the suite is shorter and quicker.

The append test and TextThatCouldNotBeArchivedIsReadAgainOnceTheArchiveCanBeWritten build identical state. Both create a TempHome, write settings, create the arena folder, seed Player.log with "DETAILED LOGS: ENABLED\nfirst line\n", start FirstStrikeCollector, and wait for "first line" in the archive. The blocked-archive test only starts doing its own work after that shared prefix. Rather than pull the setup into a helper and still pay for two collector starts, I will continue the append test past its exact-content assertion. From there it replaces the archive file with a folder, appends "while blocked", and checks that the text is picked up once writing works again. I will merge the comment into one line that states both the failure and the recovery.

The tricky part is ordering. At the point of the merge the archive already holds "appended later", and then it is deleted. So the blocked-phase assertions that follow still need a look. If any of them expects exact archive content or assumes only "first line" was captured before, they have to match the new history. Whatever they check, they should pin down that "while blocked" ends up archived after the folder is gone.